The scanner panel's code behind has picked up small blemishes that make it harder to read and search. A local flag is spelled "sucess" in several INI-reading methods. Two region titles are misspelled: "scaneer" and "linke". The paths to Languages.ini are built by calling ToString() on a value that is already a string. None of this changes behaviour, but the misspellings trip up anyone searching the code, and the redundant calls add noise. The same kind of cleanup is happening across the hot-key app and the ADF wrapper. The panel should match so the codebase reads consistently. Runtime behaviour must stay exactly the same.

The window class reads most of its setup from Mtwm.ini through GetPrivateProfileString. In Window_Loaded, ReadMtwmIni_DSSectionNameItem and ReadMtwmIni_AutoCropNameItem, each call's return value is stored in a local named get_sucessflag. That local is only ever assigned. As far as these methods show, nothing reads it afterwards. The name is a misspelling of "success". It makes a search for "success" miss these sites, and it looks careless next to the correctly spelled code elsewhere.

Language loading checks for Languages.ini beside the executable with Path.Combine(AppDomain.CurrentDomain.BaseDirectory.ToString(), "Languages.ini"). It then passes the same expression to GetPrivateProfileString. BaseDirectory is already a string, so ToString() just returns the same value. Dropping it changes nothing about the path that is probed or read. The fallback to "en" when the key is missing, the 255-character buffer and the mapping of "sc" and "tc" all stay as they are. Two region headers also carry typos: "setup scaneer source modified" and "ADFAPI linke to DLL". Region names are purely cosmetic, so fixing them has no effect on compilation.

I plan a straight rename of get_sucessflag to get_successflag in each method where it is declared. Each declaration is method-local, so every method has to be updated consistently: its declaration plus every assignment. Otherwise the build breaks. I considered removing the variable entirely, since its value is discarded. That would turn each line into a bare call, which is a larger edit than this cleanup calls for. It would also throw away the hook someone might later use to check whether a key was found. Keeping the assignments and only fixing the spelling keeps the change mechanical and easy to review. The same reasoning applies to leaving the float.Parse calls in ReadMtwmIni_AutoCropNameItem alone. They still throw on an empty ColorThreshold or GrayThreshold, but changing that behaviour is not part of a spelling pass.

The wider effort touches other files too. The hot-key app renames m_bIsFisrtActive and m_strTempPath_1, drops the same BaseDirectory.ToString() calls, and fixes comment typos. The ADF wrapper renames the strSaveParh parameter and drops its own BaseDirectory.ToString() call. The DllImport region in this file declares ADF_Open and related entry points. I only touch the region title there, not the signatures, so the marshalling stays identical. I should still grep the project for any remaining get_sucessflag, "scaneer" or BaseDirectory.ToString() so nothing is left half-renamed.

The edge cases here are about the compiler, not runtime. A missed assignment in one of the longer read methods, such as the SupportMode, SupportSource, SupportSize, SupportRes and PreScanFile blocks, would fail to compile. A clean build of the solution is therefore the first check. No identifier I touch is public or bound from XAML, so no designer or binding references should be affected. That is probably true, but worth a quick search.

For verification there is no new behaviour to test. Still, a quick smoke run should confirm the panel still comes up with the right language and the right INI-driven settings. With and without a Languages.ini beside the executable, the panel should pick the same culture as before. Window_Loaded should still fill the title, scan modes, sources, sizes, resolutions and auto-crop thresholds from Mtwm.ini exactly as it did. Any difference there would mean the rename touched something it should not have.